Calling AddImportedValues with an input that has no readings, on a channel that has never had any data imported, throws because the code indexes the first data point. An empty import should instead leave the channel unchanged and not fail.

AddImportedValues appends each point of the input to ImportedTemp through AddChange and never clears it first. It then goes on to place the extra points: an unused first extra point is moved to one hour before the first reading. That step reads Data[0]. If the input is empty and nothing was imported earlier, Data is empty and the indexing throws. I could wrap just the extra-point block in a check, or reject empty input at the top. The simplest correct guard is to return as soon as ImportedTemp.Data.Count is zero after the loop. That covers the case where the input is empty and nothing was imported before. It still lets an empty input pass through normally when earlier readings exist. In that case Data[0] is valid and the extra points are adjusted against the readings already there, which is probably harmless.

The doc comment describes the old throwing behaviour, so I should rewrite it to say that while nothing has been imported the extra points keep their times. A test should import an empty ConstFuncOfDateTime into a channel with no data. It should assert that no exception is thrown and that ImportedTemp.Data stays empty.